The sequence implementations in the data-access layer no longer build against the current asynchronous-execution infrastructure. SequenceContext's execution-state enum has had its values renamed. The old names are Running and SuccessfulCompleted, and code that assigns them fails to compile. The observe-menu, observe-parameter, wait-until-all-data-arrived and stop-observing sequences need to set the state under the enum's current naming, with the same meaning as before, so the device model builds again and callers polling ExecutionState see the values they expect.

Each of these sequence methods begins the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero, and otherwise marks the context as in progress by setting ExecutionState to SequenceExecutionState.Running. The state enum on SequenceContext now uses Executing for the in-progress state and Finished for completion, so the Running references no longer resolve. The cause is the rename, not any change in behaviour. What I need is a one-to-one mapping of names: Running becomes Executing, and SuccessfulCompleted becomes Finished.

I could add alias values to the enum or write a small shim, but the enum belongs to the infrastructure, and the sibling files in this namespace are moving to the new names directly. Doing the same here keeps all the sequences consistent. In this file only the four start-of-sequence assignments use the old name. The guard on ExecutionPosition and everything after the assignment stay as they are.

Other files in the namespace also need attention. The header-reading sequences set SuccessfulCompleted, which must become Finished. That code carries a comment that completion does not mean every read succeeded, and that remains true after the rename. Some files also need their using directives adjusted where namespaces moved, for example IDataAccessServer no longer being qualified through DataAccessService. A build is the main check. A test should also pin down that a started sequence reports Executing while suspended, and that it still throws ExecutionNotStartedException when the position is negative.